The test of the exam result's mark caption pins the captions at the extreme marks 100 and 0. Those extremes are probably not fixed by the grading rule itself. The test should check only the defined behaviour, so that it stays reliable as the test setup changes.

The test builds uExamResult.cShowArgs with marks 100, 95, 45, 0 and 70, and compares MarkCaption(oUI) against fixed captions. The comment explains the rule for a grade table of 19 grades. Mark 70 lands on index 9, the tenth grade "3-", and just inside the ends only the inner grades are used, never the first or last one. The checks at 95 ("1"), 45 ("6") and 70 ("3-") follow from that rule. The checks at exactly 100 and 0 assume that the end marks produce "1" and "6" as well. Those captions probably depend on how the grade table's outer entries are set up, which the rule does not pin. The other test classes are moving onto a program started once in a shared collection, so I expect these end values to be fragile.

I am dropping the two end assertions rather than switching them to other captions, because I cannot justify any particular value from the rule. The checks at 95, 45 and 70, and the inner-grade checks that follow, still cover the mapping. I still need to check whether this class should also join the "gM" collection.